The colour-dialog code reads poorly in a few places. In the method that redraws the R, G and B gradient bars and writes the current colour back into the selected swatch, the channel values sit in locals named a, b and c. That is confusing, since "a" normally means alpha and the same method also handles Color.A. The double-click handler for the colour library also copies _colorLib into a throwaway alias first. Please tidy both so the code says what it means, with no change in behaviour. That way later edits to the channel or alpha handling do not mix up channels.

UpdateGradientBarAndColor reads Color.R, Color.G and Color.B into ints named a, b and c. It builds the _grdR, _grdG and _grdB gradient brushes from them, each bar running from 0 to 255 on its own channel with the other two held fixed. If _colorLib has a selection, it then writes the colour into _items[selidx], as RGBA when Color.A is non-null and as RGB otherwise. The logic is correct, but "a" here is red while Color.A, the real alpha, appears a few lines down. That invites someone to pass the wrong value into SRGBA.FromRGBA. Renaming the locals to r, g and b fixes that. Every use must move together: the first argument of FromRGB in the red bar becomes 0/255, the second in the green bar, the third in the blue bar, and the writes back into the swatch. I'll check each call by argument position so no channel shifts.

In colorLib_MouseDoubleClick, lb is just another name for _colorLib and adds nothing, so I read SelectedIndex straight from the field. The selidx >= 0 guard and the copy of clr into Color stay as they are. I could have inlined _colorLib.SelectedIndex at every use, but one selidx local reads better and matches the update method.

Other files in the same cleanup get the same treatment: the misspelled dir_ValueChanded handler and the Burush parameter name, redundant casts after Clone and GetPosition, and an alias removed in a similar double-click handler. The one real behaviour change there is squareSide becoming SideLength / 2, which needs its own check. For this file nothing observable should change. A test should set a colour with distinct R, G and B values, check that each gradient bar's endpoints vary only its own channel, and check that the selected swatch gets the same RGB, with alpha when Color.A is set and RGB only when it is null.